Scripts compiled by the object script compiler look for LanverexLib52.dll in the running application's startup folder. When the library is loaded by a different host, such as a test runner, the reference points to the wrong place and scripts fail to compile. They should find the library wherever it actually is.

Right now the constructor builds the references array and then turns the fifth entry, LanverexLib52.dll, into a full path by prefixing System.Windows.Forms.Application.StartupPath. That works only when the executable lives next to the library. Under another host, like the new xunit tests that drive the device model, StartupPath is the runner's folder. So the compiler gets a path to a file that isn't there.

The assembly being referenced is the one that contains ObjectScriptCompiler. Its own Location gives the folder it was really loaded from, whatever the host. So I'll take the directory of typeof(ObjectScriptCompiler).Assembly.Location and combine it with the file name using Path.Combine, instead of gluing on a backslash by hand. One edge case needs a look: if the assembly is shadow-copied or loaded from bytes, Location can be a temp path or empty. A test should compile a small script from inside the test host and check that the reference resolves.